Calling ToText on a Metronome that has a beat unit but no per-minute value throws an exception. It should return null, the same way it already does when the beat unit is missing or unrecognised. That way callers can treat an incomplete metronome as having no text instead of crashing.

Today ToText returns null early only when BeatUnit is null, or when GetBeatUnit yields null for it. It then builds the string by appending the beat unit, one " ." per entry in BeatUnitDot, and "=". After that it reads PerMinute.Value with no check, and a comment even admits this. PerMinute is nullable, so a metronome that has a beat unit but no tempo number fails at the very end. That is inconsistent, because the other missing-data cases quietly return null.

The simplest fix is to add PerMinute to the first null guard, so the method bails out before it allocates or builds anything. Returning null matches the existing contract better than throwing, or than emitting a partial string like "quarter=". The stale comment goes away with the fix. Tests should cover a metronome with BeatUnit set and PerMinute null, which should return null rather than throw, and check that the normal case still formats as before. Callers that handle a null result probably already work, but that still needs a look.